The charging-spot operations code no longer builds against the current shared Common library. It still refers to charging-status, power-management, feedback-state and event-type values under names the library no longer has. It also imports several namespaces it does not need, and it calls StopCharging with named arguments that the project's toolchain probably does not accept. The code should compile again against the enums and events as the library defines them now. Charging behaviour, power limiting, the IEC reconnect handling and the contactor checks must stay exactly as they are. Monitoring must keep reporting the same situations.

Right now this file uses enum members that the Common library seems to call something else. The charging states are PreparingForCharging, CarHasTemporaryStopped and EndingCharging. The power-management types are DynamicSharedMeasurement and Static. The contactor feedback value is FeedbackStateEnum.ContactorTurnedOff. The events are MobilEl_Dsm_Required_Power_Before_Charging_Can_Start and Modbus_Preset_Single_Retister_Failed. The sibling files are being moved onto the library's names in the same way, for example SelfTestPass to SelfTestOK and ChargerError to HasErrors. So the fix is to rename each member in place, not to add aliases or a translation layer. A shim would keep two vocabularies alive and hide the mismatch.

Each rename has to keep its meaning. PreparingForCharging, the state set before the maximum current is sent, becomes WaitingForCarReady. That matches the error text in the start-charging code, which already says "_status should be WaitingForCarReady". CarHasTemporaryStopped becomes ChargingPaused, and EndingCharging becomes StoppedCharging. DynamicSharedMeasurement becomes ServiceProviderPlan, which is the branch that looks up the active DSM schedule. Static becomes LimitedWithMaxPower, the branch that takes CustomMaxCurrentForSocket. ContactorTurnedOff becomes AllOff. The two events become CouldNotStartChargingDueToPowerLimit and CouldNotSetMaximumCurrent. I will check each pairing against the library definitions. A wrong pair would still compile but would route the logic differently.

The StopCharging calls in the low LimitedMaxCurrent handling, the branch below 6, use named arguments: restart, eventType, details and sendEot. I am making them positional, as the neighbouring file does for RestartDevice. The order must stay restart, eventType, details, sendEot. Charging or ChargingPaused still stops with restart true. WaitingForCarReady still stops with restart false. Neither call gets an event, details or an EOT.

The fallback paths are the delicate part. When DSM is configured but there is no active schedule, the type drops to LimitedWithMaxPower and the socket's custom maximum applies. When an exception occurs, the type also becomes LimitedWithMaxPower, but the current stays at 0, so charging cannot start until the next successful calculation. I am leaving that behaviour alone. The IEC reconnect switch needs the same care. NotCharging and StoppedCharging go to PrepareForCharging_Mennekes. Charging, WaitingForCarReady and ChargingPaused go to ResumeCharging. The delayed contactor check still fires only when CarReady is off, the status is Charging or ChargingPaused, and the feedback is not AllOff, whether that feedback is read live or taken from the last known state.

I am also removing the usings that nothing here references: the Connectivity, the upper-case DAL, Io, Modbus, Lcd, Logging, RFID, EMaxSensor, TCP, GSM and OCPP communication namespaces. If any of them still provides an extension method or a type, the build will say so and I will put that one back. Some comments still talk about "the Static branch" and DSM. That wording is harmless, though the comments could be updated later.

The build against the current library is the main check. Beyond that, tests should cover four things. First, the below-6 A limit stops an active or paused session with restart and a waiting one without. Second, the DSM-without-schedule path yields the custom socket maximum, while the exception path yields 0. Third, each reconnect status reaches the right handler. Fourth, the contactor error fires only while the feedback is not AllOff. Monitoring consumers may match on the old event names, so they probably need a look as well.